The feature-locked tool pages (OCR, invoice batch rename, batch redaction and the others) still rely on an older gate type and feature enum that no longer match the rest of the app. They need to work against the app's current PDF service and domain feature codes. Then they build with current services, reach the PDF operations they call, and show the right localized feature name in the lock bar.

Right now `FeatureLockViewModel` keeps an `a.FeatureGate` and exposes it through the protected `Pdf` property. Subclasses must declare `Feature` as an `a.ToolFeature`, and `FeatureName` comes from `a.FeatureCatalog.b(Feature)`. The subclasses already call PDF operations through `Pdf`: `IsOcrAvailable`, `GetFileSize`, `ScanInvoicesAsync` and an invoice rename call. So the natural type for that dependency is the app's PDF service interface, `App.Invoices.IPdfService`, not the gate. I type the field, constructor parameter and property against that interface rather than a concrete class, so DI supplies it and tests can substitute it. I keep the constructor's parameter order, so each subclass's `base(...)` call stays as it is and only the subclass constructor's parameter type changes. `Feature` switches to `Pelnovo.Domain.Enums.FeatureCode`, and the name key comes from `App.Invoices.FeatureCatalog.GetPointKey`. `IsLocked`, `LockBarText` and the "Common.LockBar.Feature" format stay as they are.

The enum move is not one-to-one by name. OCR becomes `FeatureCode.LocalOcr`, and the invoice rename page maps to `FeatureCode.InvoiceDedup`, which still needs a check that it is the intended code. Every subclass needs its usings updated. The calls that changed shape need updating too: the `ShowError`/`ShowInfo` notifier calls, `RenameInvoicesAsync`, the renamed dialog pickers and `OcrOutputFormat.PlainText`. The DI registration for the service probably needs a look as well. A test should pin each page's `Feature` value, and check that `FeatureName` and `LockBarText` localize the key returned for that code.